In SupplyRule.From, the locals holding the lookup results are named "named" and "restock". Neither name says what it means, and "restock" is easily confused with the restock interval. Rename them so the null/default logic reads correctly at a glance. Behaviour must stay the same.

SupplyRule.From does two TryGetValue lookups on the overrides dictionary, one for SupplyField and one for RestockField. It keeps the two booleans in locals called "named" and "restock". "named" hints at neither field, and "restock" reads like the restock value rather than whether it was present. That makes the ternary hard to check against the comment: null only when neither key is present, supply defaulting to 0, and restock defaulting to DefaultRestock. Renaming the locals to hasSupply and hasRestock matches the fields SupplyField and RestockField. It also makes each condition read as the rule the comment states.

This is a pure rename. The casts to int and float, the null return and the default values stay untouched. Existing tests for the four presence combinations (neither, supply only, restock only, both) should pass unchanged. Adding them would be worthwhile if they are missing.